Paste into a category only works by right-clicking a shape that is already in it, so a new or empty category cannot receive a copied shape at all. Right-clicking a category should offer Paste whenever the clipboard holds a shape and pasting is currently allowed, and it should put the shape into that category. The item should not appear over blank space or when there is nothing to paste. It should be disabled on read-only categories, like the other category commands. This lets users fill empty categories without a workaround.

Today the category context menu in BusyIndicator has three items: add a root category, add a sub category, and remove the category. ShowMenuAt sets menuCategory from the control under the cursor. Add-root is enabled unless the library is read-only. Add-sub and remove are visible only when there is a category and enabled only when it is not read-only. Pasting exists only on the shape menu, where the panel subscribes SubscribePasteShapeClicked and pastes into the selected shape's category. Because of this, an empty category has no shape to right-click and can never be pasted into.

The fix is to add a fourth item, pasteCategoryItem, between add-sub and remove. It needs a label and a tooltip from Strings, so those resources still need adding. The hard part is deciding when it shows. This control has no knowledge of the clipboard or of the paste-permission checks. Those live in the panel that owns it, which already has GetClipboard, ContainsShape and the pasteShapeRequesting check. I don't want to pull that knowledge down into the view. Instead I raise a CancelEventHandler, pasteCategoryCancelling, just before showing the menu. When the item is clicked I raise a second event carrying the category as ItemEventArgs<ICategory>. The panel subscribes to both. It cancels when there is no clipboard, the clipboard holds no shape, or the paste request is cancelled. On click it calls its existing Paste with the category. Both the shape menu and the category menu then go through the same paste path.

For the visibility logic, the CancelEventArgs starts out already cancelled when menuCategory is null or nobody listens. In those cases I skip raising the event entirely, which also avoids calling a null delegate. The item's Visible is the negation of Cancel. Enabled follows the same rule as add-sub and remove, so a read-only category shows Paste greyed out instead of hiding it. The click branch in CategoryMenuItemClicked also checks that pasteCategoryClicked is not null, and the doc comment there should mention the new action. CancelEventArgs needs System.ComponentModel.

There are several edge cases. Right-clicking blank space gives a null menuCategory, so the item is hidden. A control with no listeners hides the item. A clipboard that holds something other than a shape hides it through the panel's check. The permission hook can veto the paste, and the item stays hidden in that case too. I only add Add* subscription methods for now, matching how the panel uses them. There is a Remove* pattern for other events, but nothing needs one here yet.

For the test, I'll extend the task-pane UI test with a second, empty category. Before anything is copied, showing the menu over that category must leave item 2 unavailable. After putting the library's shape on the clipboard, the menu shows again, and I'll raise a click on item 2. Under Mono, PerformClick does not raise ItemClicked, so the test has to invoke the strip's OnItemClicked through reflection. The empty category should then end up holding one shape named "Star". ShowMenuAt and categoryMenu are private, so the test reaches them by reflection and closes the strip after each show.

That test makes the fake shape's CopyTo actually run. It currently throws NotSupportedException, so it has to forward to category.AddShape with its data format, name and tags. That way the paste produces a real shape in the target category.